Each end-to-end test class for the game keeps its own copy of the same small helpers. One turns a list of keys into timed press commands, one splits the run's output into its "show" snapshots, and one writes a starting save file with given characters' arcade wins. The copies have already drifted apart. I want a single shared version that every test class uses, so a fix or change happens in one place.

Right now this class has its own `Keys`, which splits on ';' with RemoveEmptyEntries, passes "wait" entries through, and turns every other entry into "press X;wait 0.3;". It also splits `game.Output` on "in scene " inline to get the snapshots. The other test classes carry near-copies, and they differ. Some also pass "show" through unchanged, and one splits without RemoveEmptyEntries. Several build the save JSON by hand: the language, firstBoot, and a ten-slot charWin array.

I'll put these helpers on `GameRun` itself, since every test already constructs one. `Keys` becomes a static that each file imports with `using static Game.Tests.GameRun`, so call sites stay unchanged. The snapshots become a `Shows` property on the run. The save becomes `WriteSave(params int[] wins)`, where the listed indices are true. The shared `Keys` has to be the most lenient variant: it skips empty entries and passes both "wait" and "show" through. Otherwise the callers that embed "show" inside `Keys` would break. This file's local `Save` reader stays as it is. After the move, the old summary comment describing `Keys` still sits above `Save` and needs a look. The existing tests should still pass unchanged, which checks that the merged helpers behave like each old copy.